When the app is launched from Explorer's send menu, or to run a pinned app, and no instance is already running, the chosen files and the pinned app are lost. They are only forwarded to an already-running runtime's window, which a first launch doesn't have. A first launch should hand both to its own runtime so the send works either way.

Today App.OnLaunched builds GlobalHelper.InitSmartShareJoinedString from cmdStrings before it looks at the send-menu files. It then passes those files to SendMiDropFilesCopyData and the pin info to SendRunPinAppCopyData. Both of those target an existing runtime window. On a first launch nothing is listening yet, so the runtime's InitSmartShare gets only the raw arguments and never the files read from the MiDrop file mapping. I'll move the join to after the drop and pin handling, and append the mapped files, split on '|' and line breaks with empties dropped, to cmdStrings. The runtime then sees them after its own flags. Paths with spaces keep their quotes through the existing join rule. The pin info is probably already on the command line as --pin_app_info, so moving the join is enough for it. I'm keeping the copy-data sends, since a later launch still needs them for the running instance.

A test should drive the wrappers the way the app does. It calls LansaRaWrapper.Init with "--contextmenu_dropfile 1 --pin_app_info pad|com.example.notes" followed by a quoted path containing a space. It then checks that the MiDrop UI wrapper receives a "Menu" callback naming "a b.txt" with count 1, and that the pad side writes "com.example.notes" to open_app.txt. The native runtime's handling of these arguments on a first launch still needs a look.